In the handler that changes a user's profile, the local that holds the fetched user record is named `user52`. The name is unclear and carries a meaningless suffix, which makes the code harder to read. It should get a plain, descriptive name, with no change in behaviour.

The handler gets a UserConfiguration through oMain and loads the user with getUserAdmin(code, ref err). It hands that user's Profile.Code to frmUserConfigurationProfileSelect via setSelectedProfile. If the dialog returns OK, it copies frm.CODE into Profile.Code and writes the whole record back with setUserDetails. After each call that takes err, a non-empty err is turned into an exception. The record lives in a local called user52, and nothing in the name says why it ends in 52. It just hides what the variable is. I'll rename it to user. Within this block that name is free, because the other locals are uc, frm, tmpForm and err.

This is a pure rename, so every use in the block has to change together: the declaration, the setSelectedProfile call, the assignment of the new profile code, and the setUserDetails call. Nothing outside the method refers to the local. The order of calls, the error checks and the dialog handling all stay exactly as they are. No new test is needed. The existing behaviour should hold: the profile is written back only when the dialog returns OK.